The update manager's single-instance mutex name is written out in three places: the silent install path in InstallConnpacksFromPCM, the interactive main window, and the mode runner's pre-launch check. If one copy drifts, a second instance can start beside a running one, or the running one is not detected. The name should be defined once and used by all three.

Today InstallConnpacksFromPCM creates its mutex with the literal "Global\\{2F899E9D-0F42-4fca-6E8D-7CAB656C6B4E}" inline. The UpdateManager window and IRunUpdateManager each hold their own private const with the same string. Validate in IRunUpdateManager calls Mutex.TryOpenExisting on that name and brings the main window to front when it finds it. So the check works only while all three strings stay identical. Nothing enforces that.

I will put a public const on InstallConnpacksFromPCM and have the other two refer to it. Its doc comment moves with it, noting that both silent and interactive runs hold the mutex and that 006 checks it before starting a mode. The constructor becomes the first user of the new name. I am keeping the value byte-for-byte the same, including the "Global\" prefix, so the check still spans all sessions and a running older build is still detected.

IRunUpdateManager sits in a different namespace, so it needs the qualified reference. That probably means a project reference to the UI assembly, which I still need to check. A test should assert that the constant equals the old literal and that Validate reports a running instance while InstallConnpacksFromPCM holds the mutex.